When a short trip is set (0.3 km or less) and no distance has been covered yet, the trip panel's projected figures, such as total trip time, come out as garbage from a division by zero instead of being blank. Until the car has actually moved, these projections should read as undefined, while the elapsed time keeps showing normally.

The projection block in the low-speed trip update runs when CurrentTrip.Distance > 0 and either more than 0.3 km has been covered or the trip itself is no longer than 0.300. That second branch lets a tiny trip through even when misum.totalDistance is still zero, so the projections divide by zero. I'll require totalDistance > 0 in that branch as well, rather than dropping the short-trip allowance, which exists so short trips get projections at all. As a fallback, the time formatter should treat a NaN seconds value as undefined instead of formatting it.

To test it I need Update(true) to force the low-speed path, but today LowSpeedUpdate only runs when lastLowSpeedUpdateAt+5 has passed. So updateAll should bypass that throttle too, which also makes sense for a full refresh. The test builds a demo FuelCons and a TheTrip, sets a 0.2 km CurrentTrip by reflection, gives miStartStopSum a 10-minute window and no distance, and calls the non-public Update. It checks that iiTimeWent reads "10:00" and that iiTimeTotal is Undefined.